The static geometry helpers in the minoTec.Render namespace that compute the corner radius and build point lists for rounded rectangles carry needless ceremony. Each one assigns its result to a local variable and then returns that variable on the next line. This adds noise to a class that is mostly long point-list literals and makes the methods harder to scan. The helpers should read as direct expressions of their result. What they return must not change in any way.

Today `CalcPhysicalCornerRadius` stores `Math.Min(r.Width, r.Height) * logicalCornerRadius / 2` in `physicalRadius` and then returns it. The four point-list builders do the same thing with a list: `ConstructMajorPartForRoundRectangle`, `ConstructCrossPartForRoundRectangle`, `ConstructMajorPartForDiagonalRoundRectangle` and `ConstructMajorPartForSameSideRoundRectangle` each fill a `List<PointF>` named `pts` with a collection initializer and end with `return pts;`. Nothing touches the local between the assignment and the return, so it does no work. It only spreads each method over extra lines.

I'll return the expression directly. In the builders that means `return new List<PointF> { ... };` around the existing initializer, and the points, their order and the radius arithmetic all stay exactly as they are. I considered turning these into expression-bodied members. I chose a plain `return` because the initializers are long and several have blank lines or odd indentation inside them. That would look awkward after `=>`. It would also be a bigger shift in style than this cleanup calls for. The methods stay `static public` with the same signatures, so callers need no change. Each call still gets a fresh list, so callers that mutate the result are unaffected.

There are no edge cases to worry about. Evaluation order, the float arithmetic and the double math in the radius calculation are all identical. A regression test should call each builder with a sample `RectangleF` and radii and assert that the exact sequence and count of points matches what the current code produces. It should also check `CalcPhysicalCornerRadius` for a wide rectangle and a tall one, so that the `Math.Min` choice is pinned down.